The receipt audit-trail code in this service is hard to follow. Its local names, such as audIT, rc, Nr_ReceivedIn, Ocurr_ReceivedIn and receivedByOcurr, say nothing about what they hold. In the "Rec Mode" branch, the account-type lookups are even called receivedByOcurr and receivedByNew, which makes them look like the "Rec By" values. Several lookup methods also store a result in a throwaway variable just to return it. I want clear names and leaner returns so the code can be reviewed and maintained. Behaviour, audit records and returned data must stay exactly as they are.

The receipt audit method starts by building a list of TBL_AuditTrail rows, called audIT. It loads the stored receipt (rcpt), the new receipt-by entry (rc) and the new received-in account (Nr_ReceivedIn) with its account type. When rcpt exists, it also loads the old received-in account (Ocurr_ReceivedIn) and that account's type. After that it compares each field and appends one "Edit" row per difference. Finally it hands the list to InsertAllOnSubmit and calls SubmitChanges. The logic is sound, but the names hide it. "Nr" and "Ocurr" are unclear abbreviations, and rc reads like nothing in particular. The worst case is that the local name receivedByOcurr is declared twice, once per branch. In the "Rec By" branch it holds a TBL_ReceiptBy. In the "Rec Mode" branch it holds a TBL_AccountType, and beside it sits a local receivedByNew. A reader can easily take the mode comparison for a receipt-by comparison.

My plan is to rename everything around one old/new pattern. audIT becomes auditTrails. rc becomes receivedByNew, and the old receipt-by becomes receivedByOld. The two received-in accounts become receivedInNew and receivedInOld. The account-type lookups inside the TypeId branch become receiptModeOld and receiptModeNew, which matches the "Rec Mode" field name they feed. This frees receivedByNew for the real receipt-by object at method scope. That matters: if I kept the old inner receivedByNew under the new outer meaning, C# would reject the redeclaration in a nested scope. So the mode locals have to be renamed anyway. Every use of audIT, including the final InsertAllOnSubmit, moves over to auditTrails.

I am not touching the logic. The lookups still run, the comparisons stay the same, and so do the FieldName strings and the "NA" fallbacks. One existing quirk stays too: accountTypeNew dereferences receivedInNew.TypeId with no null check, just as it did before. A rename should not quietly change failure behaviour. If that dereference is a problem, it belongs in a separate change.

Several simple readers store their result and then return it. These are the audit lists for "Receipt" by PrimaryKey and for "Payment" by SubKey1, sp_GetAccountSearchDetails, the TBL_Accounts lookup by GenInfoId, and the contact numbers list. I will return each expression directly. The try/catch around them stays, so an exception during the query or the ToList is still caught at the same point. In the job search I rename aa to results. I also drop the explicit generic argument on ToDataTable, since the compiler can infer sp_GetJobSearchDetailsResult from the list. I will check that no other overload of ToDataTable makes the inference ambiguous. Other files in the service get the same kind of cleanup, with names like accounts, nextRef and receipt, and runningBalance in the statement code. This file should follow the same style.

Edge cases are mostly about null paths that must keep behaving as before. If rcpt is null, no field rows are added and an empty list is still submitted. If obj is null, the obj?[n] arguments still pass null or defaults through Convert exactly as today. The "Rec By" row still reads RByDesc from the old and new receipt-by objects, and the "Rec Mode" row still reads TypeName from the two account types.

A test should confirm that nothing changed. Edit a receipt so that receipt-by, account type and amount all differ. Then check that exactly those rows appear, with the FieldName values "Rec By" and "Rec Mode" and the expected ChangeFrom and ChangeTo text. Run the same edit with no changes and check that no rows are written. For the job search, check that the byte array still decodes to a table with the listed column names.